The string helpers in Module1 that work on the std.dn buffer have short names that say nothing, such as hzz, hjo and hqc. So do a number of CSGString, BSTR, vector and resolver helpers. Anyone reading or writing tests for the containers, text and Windows code has to look up each helper to learn whether it appends a character, frees heap storage or converts to a .NET string. I want these helpers to have names that say what they do, and every caller, including the test files, should use the new names. Behaviour must not change.

Today the dn helpers in Module1 go by opaque names. hzz reserves one more slot and writes a character plus a terminator. hyy appends another dn. ifk compares against a C string. lac does a three-way compare. hjo frees the buffer when _Myres is at least 16 and then zeroes _Buf[0]. iad sets _Mysize to 0 and appends. hqc builds a managed string from the data using the ANSI code page. The tests in the containers suite call hzz to build strings, hjo to release the temporary pair members after a tree node copies them, and hqc to check the copied key and value text. Nothing breaks, but the tests can't be read without the helper source open beside them.

I plan a pure rename, not wrapper aliases kept next to the old names. Wrappers would leave two names for the same function. lgm already shows that pattern: it only forwards to GetCSGStringText, so I'll delete it rather than rename it. The new names are PushBack, Append, EqualsCString, Compare, ReleaseStorage, CopyFrom and ToManagedString. The CSGString, BSTR, resolver and vector helpers get the same treatment. Some of the new names, PushBack and Tidy, will overload across pointer types. That is fine as long as the parameter types differ, but I have to check each overload set for ambiguity. The Tidy pair taking std.ty* and std.ua* needs that check in particular.

Every call site has to move together: the containers, text, COM and Windows tests, the resolver and grid-export file, the aj file loader, the BSTR and vector wrappers, and the internal call from CopyFrom to Append. I also need to search for lgm callers before removing it. heg becomes appDomainCount, and the COM test that compares it before and after a failed startup has to follow. No new tests are needed. The existing assertions on the tree copies, such as the key and value strings and the node links, already pin down that behaviour is unchanged once everything compiles under the new names.